When a diagram conversion fails or throws in interactive (non-batch) mode, the Visio instance it started keeps running in the background and has to be killed by hand. Converted shapes can also come out with their vertical position and width mixed up. Failed interactive conversions should close Visio, batch runs should keep sharing it, and shapes should keep their real position and size.

The conversion opens a Visio application and, when `Convert` returns null or an exception is caught, simply returns null. Nothing quits the app on those paths, so each failed interactive run leaves an orphaned Visio process. In batch mode the app is probably reused across documents, so I quit only when `batchMode` is false. In the catch block, `app` may be null, or Visio may be half-broken after the failure, so I guard on null and swallow any error from `Quit`. A second exception must not replace the one already shown to the user. The existing `finally` still needs a look to make sure it doesn't also quit or touch `app` after I've closed it.

For geometry, `GetResults` fills `resultArray`, and the code reads index 1 as width and index 2 as y. The cell order is probably PinX, PinY, Width, Height, so the names are swapped. The write-back uses the same wrong order, so a straight copy round-trips. But any code in between that uses `y` or `width` by name works on the wrong value. I correct the read and the `SetResults` array together, because fixing only one would swap the cells in the output. I still need to confirm `cellIndexArray`'s order. Tests should check that a null or thrown conversion leaves no Visio process in interactive mode but keeps it in batch mode, and that a non-square, off-origin shape keeps its Y and width.